Every virtual variable type (dummy, string, integer, reference and others) repeats the same boilerplate. Each one stores node, owner, value, constant flag and hash. Each strips parentheses and casts from the node, implements the interface getters, clones explicitly, formats ToString, and casts in ReplaceValue. The copies can drift apart, and adding a new variable kind means pasting all of it again. I want the shared behaviour to live in one place, so each variable type only states what is specific to its value type. Existing behaviour and the public typed Clone overloads must stay unchanged for callers.

Right now DummyVariable, StringVariable, IntegerVariable and ReferenceVariable each implement IVirtualVariable directly. Each declares Node, Owner, Value, IsConstant and Hash with private setters. Each full constructor runs node.SkipParenthesizeAndCast() so that (T)x and x resolve to the same node. Each also exposes GetNode, GetOwner, GetValue, GetIsConstant and GetHash. On top of that, each has explicit interface forwarders for Clone, Clone(bool) and CloneWithDefaultValue, the same ToString format, and an explicit ReplaceValue that casts to its own value type. That cast throws InvalidCastException on a mismatch. The only real differences between the types are the concrete value type and how that value is cloned or reset.

The cause of the duplication is the lack of a common typed base. The interface can only speak in IVirtualValue, so every class re-declares the strongly typed Value and re-writes the same bookkeeping. I want a generic base class parameterised on the value type. It takes node, owner, value, isConstant and hash in its constructor and probably owns the node normalisation, the getters, ToString and the interface plumbing. Each subclass then supplies three hooks. CloneValue(bool) produces a copy of the value. DefaultValue() produces the reset value through CopyAsDefault. WithValue builds a new instance of the concrete type around a given value. I prefer this to default interface methods or a static helper, because the base can hold the typed Value. That lets ReplaceValue keep its typed cast in one spot. Exactly how the base uses WithValue, and whether it changes how ReplaceValue behaves, still needs a look when I write it.

The subclasses keep their public Clone(), Clone(bool) and CloneWithDefaultValue() that return the concrete type, so existing callers that rely on the typed return don't change. Clone(bool) goes through CloneValue, and CloneWithDefaultValue goes through DefaultValue, so there is a single definition of each. For the dummy variable, CloneValue ignores preserveAssignments and calls Value.Clone(). That matches what its Clone(bool) does today, and I keep it rather than change semantics here. String and integer pass the flag through to Value.Clone(preserveAssignments), as they do now. The using for the utils namespace is no longer needed in the subclasses once the base does the stripping.

Edge cases to keep intact: clones keep the source's Hash and IsConstant while the value is copied. The node passed to a clone is already stripped, so stripping it again is harmless. ReplaceValue with a value of the wrong type should still fail rather than silently succeed. The ToString output format should stay identical, since debug dumps may depend on it. Every variable class in the project needs the same conversion, including ones beyond these four, and any code that calls the now-removed members on a concrete class rather than through the interface will need checking.

Tests should pin down several things: a variable built from a parenthesised or cast expression reports the inner node, and Clone, Clone(bool) and CloneWithDefaultValue return the concrete type with the same hash, node, owner and constant flag. CloneWithDefaultValue should yield a CopyAsDefault value. The dummy variable should behave the same for both values of preserveAssignments, and ReplaceValue should reject a mismatched value type.